Simulated button taps in the Player harness misbehave in two ways. Static FPI methods are never found, so their taps report "no FPI method". When a handler throws, the whole run aborts. A tap should reach static handlers too, and a throwing handler should be logged while play continues, as in the real player.

Tap looks up FPI methods by name using typeof(FPI).GetMethods(all). It builds an argument array, filling the item into the first string parameter or converting it for a primitive one, and using defaults for everything else. It then calls m.Invoke(FPI.inst, args) and returns. I can't tell what the all flags hold. Since some static handlers get skipped, all probably lacks BindingFlags.Static, so I OR it in at this call rather than touching all, which other lookups may depend on. Invoking a static method with FPI.inst as the target is fine, because reflection ignores the target for statics. The second problem is that a throwing handler escapes as a TargetInvocationException and kills the run, which the real player doesn't do.

I catch only TargetInvocationException around the invoke. Argument mismatches and other reflection errors are harness bugs, so they should still surface. In the catch I log through Debug.LogError the inner exception's type name, its message, and the first trimmed line of its stack trace, null-guarded with ?. in case the trace is missing. The method still returns after the first name match whether or not the call threw. A test should tap a static handler and check that it runs, then tap a handler that throws and check that the error is logged and later taps still run.